A pump set to Startup with a synchronous motor (for example 1800 rpm, 2 lbm-ft2 of inertia, 80 lbf-ft of motor torque across the start table), starting from Off With Flow Through, does not start in a waterhammer transient run. The start event comes back with no event picked, and the solver treats the startup as a trip, so the pump never spins up from rest. The run should finish with the pump in startup operation, running near its synchronous speed and pushing flow forward. Without that, startup transients on the four quadrant curve cannot be modelled at all.

Right now, when the pump window reloads its event list, LoadEventsinCombo clears the list and rebuilds it from a fixed array. Multi-Condition sits at the end of that array, but the windows' reloads take index 0 to mean Multi-Condition. The routine also keeps nothing of what was picked before it cleared the list. A pump whose start hangs on its first event therefore comes back with no event, or the wrong one. parameterEnumType.BooleanMultiCondition is 0, which fits the index idea. It does not fit the eventEnum value that each entry actually carries.

The second failure is in how the solver reads Pump.TransientModel. The pump window stores the model as numbers. As I read Pump_Mod.GetPumpModelText, 3 is a trip on the four quadrant curve, 6 is a startup there, 4 is speed vs. time, and 7 is no transient. The enums the solver compares against use different numbers. pumptransientmodelEnum has the known-torque start at 1 and the inertia trip at 2. TransModelNewtInertiaEnum has 1 and 2. transientPumpModelEnum runs from CheckSimple at 0 to TransCurve at 7, in an order unrelated to the stored values. The TransientType names for shutdown and startup are off the same way. Probably PumpCalcInertia and PumpCalc pick their branch from these enums, so a stored 6 lands on the wrong case and the startup gets handled as a trip.

I could rewrite the window so it stores the numbers the enums expect. But that would change what saved models hold, and existing files would load differently. Renumbering the enums to match what the window already stores leaves the files alone and fixes the solver side. So the plan is this. Put Multi-Condition first in the event list. Have the list remember its picked text across a reload. Give BooleanMultiCondition the event value of Multi-Condition. Make the pump-model, Newton-inertia and VSD enums follow the stored numbers. I'll comment the mapping next to the enums so the next reader doesn't have to dig through GetPumpModelText. Some values will collide, such as 3 for both the trip and SSWHFourQuad. VB accepts that, but it still needs a look wherever a Select Case lists more than one of those names.

Before I rely on the renumbering, every place that compares Pump.TransientModel or these enums needs checking. That covers PumpCalc's cases, which read a trip as event flag 1 in PowerLossWithInertia and PumpCheck and a startup as flag 1 in PowerTwoStage and CheckSimple. It also covers PumpCalcInertia's branches and the window's currentTransientType. If a caller persists any of these enum values, it probably needs the same check.

The test should drive the real path rather than set solver fields directly. It builds the pump model through RunPumpModel and opens pump 2's window. There it sets 1800 rpm, the four quadrant automatic model, Startup with the synchronous motor at 1800 rpm, and inertia 2. It fills the start table with torque 80 at 0 and at 100, picks Off With Flow Through, and clicks OK. Then it sets wavespeed on both pipes, bulk modulus and vapor pressure, a transient waterhammer run from 0 to 1 second, and the analysis setup through sectioning search. A timer clicks OK on the setup and on any radio button prompts, and records messages.

The test pins down four things. The run reports "Calculations complete.". JPump.PumpOperation is PumpOperationStartup. Alpha is above 0.5, meaning the pump has spun up toward 1800 rpm, and V is positive, meaning the flow runs forward. In the Finally block it resets to a new file and disposes the form and the timers, so a failure doesn't leak into the other tests.